When a SuNing order file contains an item whose SKU has no mapped internal SKU, reading stops, but the file is still renamed with the "(已完成)" done prefix. The file then never gets reprocessed once the mapping exists. It should stay in place so it is read again.

Today the loop over the file's items looks up the internal SKU through GetGIOSkuByUnimallItem. If that returns empty, it sets order.genOrderError to the SKU and stops reading the rest of the file. The orders built up to that point are kept. After the reading block, File.Move always renames sourceFile with the "(已完成)" prefix, whether or not reading finished. So a file that was only partly read looks done and is skipped from then on, and the lines after the bad SKU are silently lost.

The smallest fix is to make the rename depend on order.genOrderError being empty. A failed file then keeps its name and comes back on the next pass. I'll also update the comment above the SKU check so it says the file is left in place. The orders already built from that file are still kept, so I need to check whether re-reading could create them twice. There is probably deduplication elsewhere, but I haven't confirmed it. I'm also assuming order is the current order object in scope at the rename. A test should check that a file with an unmapped SKU keeps its original name and a fully mapped file gets the prefix.